When candidate lookup gets a targets collection that is empty, or whose targets carry no precursors, it throws instead of returning candidates. Such input should be treated like no targets at all: no mass windows, so every row passes through unfiltered.

Right now, when targets is non-null, the code takes the reference mass type from targets.First().Precursors.First(). That throws on an empty targets collection. It also throws when the first target has no precursors, even if later targets do. With a null targets, allPrecursors stays null, so the filter has no windows and every row goes on to GetFormsInternal. An empty or precursor-less collection should mean the same thing. I guard the block on targets having at least one precursor, using targets.SelectMany(t => t.Precursors).Any(). I take the reference from the first precursor across all targets, so a leading target with no precursors no longer matters.

I keep the FirstOrDefault default-mass-type approach out of this provider. Here a skipped block leaves precursorMassType as Monoisotopic and allPrecursors as null. That is exactly the null-targets path, and the mixed-mass-type check still runs whenever precursors exist. The SQLite provider gets the same guard. Tests should check that an empty targets array returns the same candidates as null.